The "x" counter in the upgrade window's reset confirmation shows the wrong number. It should show how many upgrade resets the player owns: the amount of the upgrade-reset unlock in the saved unlock data, kept between 0 and 99. Today it reads a different entry, so players see a count that does not match what they can spend. Separately, the GuiManager class is being reorganised across its partial parts. The upgrade window's part should hold only upgrade-window behaviour, and each shared field and colour should be declared exactly once.

In the reset confirmation setup, the counter text is built from DataManager.unlockDataList at the index GameManager.IndexOfInt finds for a key in DataManager.unlockList. The key it passes is (int)unlockables.resetOnce. The confirm button itself is tagged with objectTypes, through upgradeResetConfirm.objectType, so the reset item is probably listed in unlockList under its objectTypes value, objectTypes.upgradeReset. Casting a value from a different enum to int only matches by accident, which would explain the wrong count. I will look the entry up by (int)objectTypes.upgradeReset and keep the Mathf.Clamp to 0..99 and the "x" prefix as they are. I still need to confirm that this value really appears in unlockList. If it does not, IndexOfInt probably returns an index that is not in the list and the indexer will throw rather than display anything. Whatever the purchase and consume code uses for the reset item should be the same key, so I will check that it agrees.

This part of the class also opens with the shared state: instance, galleryWindowOpen, thisTransform, tempPortrait, upgradeDetailsPortrait, the camera offsets, upgradeWindowOpen, upgradeSelectButtonList, buttonList and the colour constants such as colorBrown. Other parts of the GuiManager partial class, and classes like ButtonController that register into GuiManager.instance.buttonList, depend on these. As the class is split further, they belong in one common part. A second declaration in any partial part would not compile. I will drop them here and make sure the shared part declares every one with the same access level and initial values. For example, galleryWindowOpen and upgradeWindowOpen must still start false, and the colours must keep their exact RGBA values.

A test should open the reset confirmation with a known upgrade-reset amount and check the text reads that amount. It should also check that values above 99 show x99 and negative values show x0.